In the fam ranking scroll list, the per-row update method stores the fetched ranking slot in a local called `component`. That name says nothing about what the object is. It should read as a ranking slot, so the redraw logic is easier to follow, with no change in behavior.

In `OnUpdateItemControll`, `ExtendScrollFamRanking` gets the `ItemRankingFamSlot` from the reused row object and holds it in a local named `component`. For ranks 1 to 3 it picks a medal sprite, then calls `OnUpdate` with the prefix key, the row data, the sprite and the point color. It also sets a detail listener again on every redraw. The generic name makes these later calls look like they act on some unknown Unity component rather than on the slot. Renaming the local to `slot` fixes that.

This is a local variable only, so the only uses are the two calls in this method and nothing else in the project needs to change. I keep every argument, the medal lookup through `SprRefer.Instance.GetRankSprite(rank - 1)` and the delegate body exactly as they are. No new test is warranted. The existing ranking list behavior should stay the same: medals on the top three rows and detail callbacks firing for the right `pSeq`.